The NotaRemision handlers in Aplicacion.DE, like their NotaDebito counterparts, do not work with the error handling in Aplicacion.ManejadorError. They throw an exception type named ManejadorException and import namespaces from Marcaciones and CT that have nothing to do with electronic documents. The result is that a missing or unknown remision code does not reach callers as a ManejadorExcepcion with its Spanish message. Callers and tests need to catch that exception and see the exact text, such as "No se han podido encontrar los datos de la NotaRemision."

Both the send handler and the consult handler validate request.codigoNotaRemision, and they throw ManejadorException with HttpStatusCode.BadRequest. The consult handler throws it in three places: when the code is null, when V_NOTAREMISION_CABECERA has no matching ID_DE, and when ConsultarDTE returns null. The file imports Aplicacion.Marcaciones, Persistencia.CT and a Field alias from Persistencia.CT.Config. None of these belong in a document-electronic handler. They look like leftovers from another module, and they are probably where ManejadorException resolved from. The project's handler type is ManejadorExcepcion in Aplicacion.ManejadorError, and that is what callers and the new tests catch. The tests read its Errores property.

The fix is to drop the foreign usings and import Aplicacion.ManejadorError. I also add FE.Schema.DE.ConsultaDE, since the consult types are only reached through the static import of ConsultaDE_Response. Then each throw switches to ManejadorExcepcion, with the same status code and message text. I won't add an alias or a wrapper to keep the old name alive. A second exception type for the same job only hides which handler the pipeline understands. I have to check that nothing else in the file used the removed Field alias or other types from Marcaciones or CT, or it stops compiling. The NotaDebito file gets the same treatment, and there I also correct the entity it saves into.

Tests should pin down three things. Consulting an unknown remision code such as NR-9999 throws ManejadorExcepcion with exactly "No se han podido encontrar los datos de la NotaRemision." A request with no code fails the same way. A valid consult still stores XML_FIRMADO in RemisionDE under the requested code.